Frequency sorting goes wrong when a column's sort level changes while its field name stays the same. The table cached for that field keeps its old grouping and keeps being reused. Frequency sorting should always reflect the column's current sort level, without needing a data reload or a state reset.

Right now, inside the loop over frequency-sorted columns, columnFrequencyMaps is keyed only by column.FieldName. A map gets rebuilt only when that key is missing, which happens after the hash check earlier in the method, SetState, DataSourceChanged, or a clear handler removes it. Each cached map is keyed by GroupKey, and the length of a GroupKey's Keys seems to match the sort level the map was built for. If a column moves to a different level, for example because another sorted column before it is added or removed, none of those invalidations removes the old map. The lookup then uses group keys of the wrong length and probably finds nothing, so the counts are wrong.

I don't want to widen the cache key to field name plus level. Every clear and remove path that uses the field name would have to change. Instead I'll do a TryGetValue and rebuild the map when any cached GroupKey has a Keys.Length that differs from level. An empty cached map has no keys to check, so it is reused as is. A test should set up frequency sorting on a column, change how many sorted columns come before it, and check that the counts are recomputed for the new grouping.